The Modbus bridge cannot yet talk to DRAVILIA through the shared network definitions. It needs an OK reply, notify, set-attribute and measurement command types, a continue-measuring request, and a modbus client id. The CommUserInterfaceId setting must also accept the PORTATOR_102 user-interface names. All existing numeric ids must stay unchanged so current peers keep interoperating.

These enums define the wire protocol. Replies has InitialMessage, ACK and NACK = 255. CommandTypes runs Get, Set, Event and Control as request types 0 to 3, with responses starting at 16. The client id enum lists UserInterface1 to 8, SYNOLIODraviliaModbus and OpAppServer, then the explicit CommLayer = 32. The Modbus startup code already sends a Message built from Replies.ACK, CommandTypes.Measurement and Functions.DraviliaContinueMeasuring. None of those measurement names exist here yet, so that code cannot compile. The CommUserInterfaceId setting probably parses these ids by name, and it uses the PORTATOR_102 variants.

I append OK after ACK, so it takes 2 and NACK stays 255. NOTIFY, SET_ATTR and Measurement go after Control, giving 4 to 6, well below 16, and I update the summary to "0 to 6". I add the setting names and SYNOLIO_DRAVILIA_MODBUS as aliases of existing members, not new values. That keeps the bytes on the wire the same. One catch is that ToString on an aliased value may return either name, so any logging or comparison by name needs a look. Inserting aliases is safe only because CommLayer is explicit. Tests should pin every existing numeric value, Enum.Parse of each PORTATOR_102 name to the right UserInterface member, and Measurement staying below GetResponse.